On a GigE camera's NVIDIA encoder page, the graphics-card list shows the server's GPUs by name, but the rest of the page does not react properly. Choosing a different card from the open list should update the camera's device selection straight away. Reopening the list and closing it on the card that is already selected should not mark the page as modified. The "allow customisation" row should appear or disappear as soon as the preset changes: shown for a non-default preset such as HQ, hidden for Default. Otherwise operators can save the wrong GPU, or get asked about edits they never made.

The existing test for EncNvidiaSettings only checks that luDevice shows "GPU 0" once ItemIndex is set. It never checks what happens after that. My guess is that the page commits the device only on a value-change path that a popup pick does not reliably trigger. The CloseUp event carries the row the user picked, so I want the page to act on that row: write it to the source's NvidiaDeviceIdx when it differs from the current choice, and do nothing, including setting IsModified, when it is the same row. I will also bind the visibility of layoutAllowCustomization directly to cbPreset's selection, so it does not depend on a later refresh. I still need to look at how the page handles this today before I change it.

For the test, a single GPU is not enough, because picking row 1 must be a real change. So I add a second device, "GPU 1". To simulate a pick, I open the popup, set SelectedIndex on the inner ComboBox of the LookUpEdit, close the popup, and pump messages with Application.DoEvents. After picking row 1, NvidiaDeviceIdx must be 1. Next I clear IsModified and pick row 1 again, which pins down the no-op case: IsModified must stay false.

The customisation row is a non-public LayoutControlItem, so the test reads it through reflection using BindingFlags.NonPublic | BindingFlags.Instance. Selecting a new PresetInfo for NvPreset.HQ must give LayoutVisibility.Always, and switching back to Default must give Never. Checking both directions catches a row that only ever gets shown or only ever gets hidden. Selecting new PresetInfo instances also relies on PresetInfo comparing by value, which I should confirm.